Planet trails in the lobby have two problems. Every trail leaves a material behind, so materials pile up as planets come and go. Slow-moving planets also draw no trail at all. Each small step is thrown away instead of adding up with the next one, so a gentle drift never builds into a visible segment. Trails should clean up everything they create when torn down, and slow drift should still draw a trail once it has covered enough distance.

Right now the PlanetTrail constructor gets a material from CreateMaterial(planet) and keeps it in a local. It then gives the particle renderer a second copy made with new Material(material). Neither one is ever destroyed. The teardown method only destroys root, so every trail leaks two materials. CreateMaterial already hands back a copy meant only for this trail, so the second copy buys nothing. I'll keep the result in a readonly field, assign it straight to particleRenderer.sharedMaterial, and destroy it in teardown next to root. Changing the trail colour still can't reach the planet's own material, because the field is already separate from it. Both the renderer assignment and the destroy need a null check, since CreateMaterial can return null. Other lobby code that copies materials or builds sprites probably needs the same kind of look.

For movement, Update finds the distance from lastPosition and only emits a segment when it is at least 0.008. But it sets lastPosition to position every frame, so a planet moving less than that per frame never draws anything. I'll move the lastPosition update inside the emit branch so the distance keeps growing until a segment is drawn. The first-frame path that sets hasLastPosition stays as it is. A test should check that many sub-threshold steps in a row eventually emit one segment that starts at the last emitted point. It should also check that teardown destroys the trail material and that no extra material instances are created.